Several marker enums carry a second, alias name for the same value: comment types (TEXT, FILE, CHANGE, SNAPSHOT), statuses (OPEN, CLOSED, and in one status enum even VeryHigh and High), visibility (PUBLIC) and others. They make the enums hard to read, since one value has two names, and some of these names mislead. The aliases should go, and every place that still uses them, including the Excel report export, should use the single proper name. The exported sheets must come out exactly as they do today.

The report export code checks comment types, marker status and visibility with the alias names. It picks the snapshot comment by comparing against SNAPSHOT. It fills the closed date only when status equals CLOSED. It switches on FILE, SNAPSHOT, CHANGE and TEXT to decide what goes into column 8, or to skip change-log entries. It writes "true" in column 15 when visibility equals PUBLIC. When it builds status history from CHANGE comments with the STATUS difference bit, it matches IN_PROGRESS, SOLVED and CLOSED. It counts TEXT and FILE comments.

Each alias is declared as equal to a canonical member. In the comment type enum, TEXT is Text, FILE is Attachment, CHANGE is Differences and SNAPSHOT is Markups. CLOSED is Closed, and PUBLIC is All. So today's behaviour is right. The trouble is that the enums have two names per value. In the marker status enum, names like VeryHigh and Ready sit on top of InProgress and Solved, which reads like a priority scale. Once the aliases are removed from the enum declarations, this file no longer compiles until every use is renamed.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place and only add warnings. Removing them outright and fixing each caller is cleaner. The compiler then finds every leftover use for me, and the enums go back to one name per value.

The mapping has to be exact, because a wrong pick would silently change which rows the report writes. The switch is the delicate spot. FILE and SNAPSHOT become Attachment and Markups, and the inner check that labels a row "Original Markup" or "Markup changed" must use Markups too. CHANGE becomes Differences and keeps skip set to true. TEXT becomes Text. An alias and its canonical name could never sit together as case labels, since they are the same constant, so a one-for-one rename cannot create duplicate labels. The comment type enum is stored by integer position, and its own doc says not to reorder it. Dropping the trailing aliases leaves Text, Attachment, Differences and Markups at their current positions, so stored comments keep their meaning. CommentDifferences.STATUS stays as it is. I still need to confirm it is a real member and not an alias being removed somewhere else. Some comments in this file still say FILE and CLOSED. That is only wording, but it may be worth aligning later.

Other callers need the same treatment. The clash panel uses lowercase ClashProp names such as discipline, src and test, and must move to Discipline, SourceFile and Test. NavisworksClashStatus._NUM becomes NUM. The group export uses Backlog and Ready, which must become Open and Solved, and Clash_New and Clash_Approved, which must become New and Approved. Further files probably use the removed right and operation aliases too, such as write or EDIT_VIEW. A full build will list them.

A test should pin down that the export output does not change. Use a marker with a Text, an Attachment, a Differences and a Markups comment. Differences must produce no row. Markups must give the markup label. The snapshot comment must be the last Markups one. Only Text and Attachment count towards the number of comments. A Closed marker must get its t_status as the closed date, and any other status must not. Visibility All must write "true" and Watchers "false". A status-change history with InProgress, Solved and Closed must fill the matching last dates. Finally, reading stored comment types 0 to 3 must give back Text, Attachment, Differences and Markups.